The plugin class for the Type38 mod has scattered blank lines, and its asset registration call is cramped and oddly wrapped, with arguments split across lines unevenly. I want it tidied into a consistent, readable layout without changing what it does.

Right now the Type38Plugin class has a stray empty line before its attributes and another before its closing brace. Inside the method that applies Harmony patches, two blank lines separate the patch call from OtherLoader.OtherLoader.RegisterDirectLoad. That call packs BasePath and "Draravex.Type38" onto its opening line, leaves a blank line in the middle of the argument list, and places the closing parenthesis before a further blank line. None of this affects behaviour. It just makes the registration hard to scan, and it is hard to tell which string is the "type38_sn" bundle slot.

I will put each argument on its own line, with the closing parenthesis on a line by itself, and drop the stray blank lines. The argument values and their order stay exactly the same, and so do the patch-before-registration order and its comment. Because the change is purely about layout, there is nothing new for a test to cover. A build and a quick in-game load check are enough to confirm the bundles still register.